In the main form, moving the main volume slider does not tell the dynamic lock which level is current. When the time allowed at a level runs out, nothing ends the dynamic mode either. Dynamic locking should follow the slider and fall back to the direct limit once its time is over.

Right now the designer wires trackBar_Principal's size and tick frequency but attaches no ValueChanged handler, so materialLabel4, which BloqueioDinamico reads to pick the time allowed, never reflects the slider. timer_dinamico exists as a component, but its Tick is hooked to nothing, so the dynamic period can never expire. The fix is to attach two handlers in InitializeComponent and write them in the form's code file. The first copies the slider value into materialLabel4. The second turns Switch_ModoVolume off and sets trackBarVolMaximo to 65, just below the lowest timed band.

I rely on the next timer_ControleVolume tick to apply that limit and stop timer_dinamico, rather than stopping it here. That path still needs a check, because if it doesn't stop the timer, this Tick will keep firing. A test should pin down that moving the slider updates the label. It should also pin down that a dynamic-timer tick leaves the switch off and the maximum at 65.